The skill-resolution code no longer lines up with the APIs it calls. The act-out query's result is declared with a type that `Trigger()` does not return. The performer's hit result is held in a looser type than the code needs. Token removal does not pass the full source information that the other remove call sites give. The goal is to have this code build cleanly without changing skill behaviour.

Right now I declare the act-out result as `QueryActOutSelectedSkillActors.Output`. The query's `Trigger()` probably hands back the query object itself, the same way `QueryHoveredActor.Trigger` does elsewhere, so I will type it as `QueryActOutSelectedSkillActors`. Reading `m_ActOutSelectedSkillActorGuids` from it stays the same. `performerResultHit` is declared as plain `ActorResult`. Since it is meant to hold the performer's hit, I am narrowing it to `ActorResult.Hit` rather than casting at each use. I still need to check that every assignment to it really produces a hit. The crit scan start index, `performerActorResultStartIndex`, is not affected.

For `TokenContainer.Remove` I am passing `null` and `0u` for the source id and source actor guid. This matches how the hospital quirk removals and the token cleanup via `RemoveAllInstances` now spell out the source information, so I am not relying on any defaults. I still need to confirm that `null` and `0u` mean "no specific source" and not a real actor guid. A test should check three things: act-out actors still react in turn, the crit scan still skips the performer-only result, and skill-sourced token removal still drops the same instances.